One rule test sets up its 3-column, 5-row board by hand with nested loops and calls CheckBoard directly. It should use the shared board-setup helper like the other tests do. Right now it can't, because that helper only handles a fixed 4×4 board. The helper should accept boards of any shape.

Right now the test fills cells for rows 1–5 and columns 1–3 with an inline level formula. Row 1 gets levels 1, 2, 3. The first column gets r*3-2, and every other cell gets 0. Then it calls GameBoardController.GetInstance().CheckBoard(false, true) and waits a second. Game.SetBoard already does this kind of setup. It clears each cell, then applies levels, including negative values as obstacles. But both of its loops are hardcoded to r and c from 1 to 4. A 5×3 board would index past a row's length at column 4 and never reach row 5.

I'll make SetBoard's loops follow rows.Length and each row's own length. Existing 4×4 callers then behave exactly as before. The test becomes a single SetBoard call with rows {1,2,3}, {4,0,0}, {7,0,0}, {10,0,0}, {13,0,0}, which are the same values the formula produced. One thing still needs a look: how SetBoard settles the board. It should match the CheckBoard(false, true) call and the wait, so the later drag with chargeValue 32 sees the same board. The existing assertions already pin down that behaviour.